The annotation attribute classes name their hidden constructor parameter `a`, which tells callers and tooling nothing. Across all of these attribute classes, including `JsonIgnoreAttribute`, the parameter passed to `setDefinition` should have a name that says it holds the annotation's definition, so the API reads clearly and consistently.

`JsonIgnoreAttribute` has a constructor taking `object[] a`. It is marked `EditorBrowsableState.Never`, chains to the parameterless constructor, and hands the array to `setDefinition`. The behaviour is fine. Only the name is the problem: `a` carries no meaning, and it is what IntelliSense, reflection and named-argument call sites see. Renaming it to `definition` matches the method it feeds and says what the array is. I'm not changing the type or reshaping the constructor, since other code probably builds these attributes from an object array.

The same pattern repeats in many sibling attribute classes, for example `PropertyKeyAttribute`, `UIAttribute`, `RequiresNonNullAttribute` and `WillCloseAttribute`. Some of those pair it with a private parameterless constructor, so the whole set gets the same rename, not just this one. The only caller-visible effect is on C# named arguments, `a:`. That usage still needs a search across the project before I rename. A test should confirm that each constructor's parameter is now named `definition`, and that building one from an array still populates the annotation the same way.